In the Add Networking wizard, the code that handles the host's PCI device property names its local array `pciDevices`. That reads almost the same as the `mPciDevices` map it rebuilds, so readers confuse the raw array with the Id-keyed map. The names should be clearly distinct, with behaviour unchanged.

When the `Hardware.PciDevice` property arrives, the handler casts the value to `Vmomi.Host.PciDeviceArray` and stores it in a local called `pciDevices`. It then clears `this.mPciDevices` and, if the array is non-null, stores each device in the map under its `Id`. A later device with the same Id overwrites an earlier one. The trouble is naming only. `pciDevices` and `mPciDevices` differ by one prefix but hold different things: a raw array and a map keyed by Id. That makes the loop easy to misread while the surrounding code is being moved onto the Vmomi bindings.

I rename the local to `pciDeviceArray` and leave the field alone. The field is probably used elsewhere in the class, so renaming it would spread the edit for no gain. The null check, the clear-before-fill and the last-wins overwrite stay as they are. A test should confirm behaviour is unchanged: a null property value leaves the map empty, and two devices sharing an Id leave one entry holding the later device.